In `Jet_Moto_main`, the annotations on the instruction pair that builds the argument for `InitListHead` give the wrong address. The trailing comments and the explanatory comment above them say `0x8014` and `-0x4c4c`, ending at `0x8013B3B4`. The literal values the code actually uses produce a different address. Anyone tracing which list head gets initialised is sent to the wrong memory. The comments should describe exactly what the code computes, and runtime behaviour should not change.

Right now the code loads `c.A0` with `2149122048u` and subtracts `19564u`. The `Addi` tracking call gets `(short)-19564`. In hex, 2149122048 is `0x80190000` and 19564 is `0x4C6C`, so `c.A0` ends up as `0x8018B394`. The comments say otherwise. The `lui` note reads `0x8014`, the `addiu` note reads `-0x4c4c`, and the prose line claims `0x80140000` plus `-0x4C4C` gives `0x8013B3B4`. The executed values, including what is passed to `PgxpCpu.Lui` and `PgxpCpu.Addi`, agree with each other. Only the text is wrong, and it is the only thing that points a reader to `0x8013B3B4`.

I could change the numbers to match the comments, but that would move the argument to `InitListHead` and change behaviour. Nothing suggests the current arithmetic is wrong. So I am fixing only the comments: the `lui` annotation becomes `0x8019`, the `addiu` annotation becomes `-0x4c6c`, and the summary line names `0x80190000`, `-0x4C6C` and `0x8018B394`. One edge case is the sign extension. The immediate is negative, so the upper half is one more than a naive split of the target. `0x8018B394` needs `0x8019` in the upper half, which is what the code already loads.

Nearby comments that describe addresses, and any other place that refers to this list head, probably need checking for the same mistake. The change needs no behavioural test, since the compiled logic is the same. If there is a unit harness for this function, a useful check is that `c.A0` equals `0x8018B394` when `InitListHead` is called. That pins the value the comments now claim.